The scene scripts in Zenvodor.XQuestARPG1.Game.Scenes each carry a long, identical block of using directives. Most of these namespaces are never referenced in the files. This clutters every script and hides which modules each scene actually depends on. Only the imports each file uses should remain.

Each scene script begins with the same copied header. It imports ZenvodorCore.Engine, Data.Conf, Data.Conf.Definition, Data.Player, several Items.Character and Items.Inventory namespaces, Engine.Game, the enemy-state and hero-action controller namespaces, Resource.Item.UserManual and, in some files, Items.AI. This file only seems to need UnityEngine, System.Collections, Common, Items.Game, Engine.UI, CinemaDirector, UnityEngine.Events and Items.Base. The rest is probably leftover from a template. It also ties the scenes to modules that appear to be moving, since new code such as LevelPrefabs and HeroController sits under Engine and Game.Controllers.Player.

I'll cut the unused directives file by file rather than share one global set. Each scene keeps only what it references, so the set differs: some keep System.Collections or Items.Base and others do not. The risk is extension methods or types that resolve only through a dropped namespace. Each file needs a check against its body, and the real test is that the project compiles cleanly with no new unresolved-type errors.